The skill config table has gained two integer columns, a skill class and a text flow value. The client's skillconfig reader does not know about them yet. As a result, the regenerated data file no longer matches the reader, and skill rows cannot load.

Today skillconfig reads its row field by field, ending with specialBuffCond, triggeredSkillBehavior and AIPriority. It reports a MAXKEY of 13 and a fixed CRC string that has to match the table's column list. Because the exported data now carries two more int columns after AIPriority, the stored CRC will no longer agree with the file. Even if it somehow loaded, the reads would be misaligned. The fix has to follow the table's column order exactly. So I append public int fields skillClass and textFlow, and read them with RawFileReader.intRead right after AIPriority.

I also bump MAXKEY to 15 and replace the CRC with the hash of the new column list. I shouldn't keep the old CRC and just relax the check, because that check is what catches this kind of drift. The other config classes regenerated alongside follow the same pattern. A test should load a sample table and confirm the CRC is accepted and that both new values land in the right fields.